This customer-list form refers to its custom controls by unreadable type and member names: the shortcut buttons, the rounded search panel, the caption-style search button, the side-menu group labels and their key and corner-radius properties, plus the search icon. That makes the designer code and the group-switching logic hard to follow and fragile to edit, and it should read like the sibling forms being cleaned up alongside it. Separately, the shortcut that opens a groups dialog before reopening the customer list opens the wrong form. Behaviour should otherwise stay identical.

Right now the form declares its fields with types like c82143cc8f7474daf90254724e95ca80d, ce70b1441080ff8b5591c3708d8185376 and c710b37dd32d4d934d064f5ab607ab7f9. The group selector in panelPage iterates cab714f718a3a3c46be231bc30e197111 items and compares their c0d5f201881e77f75c3ccc40a9d89ba4f member against ShowGroup. The rounded panel's corner setting is c5dff71cd7a46213b266d6a3f60e03ce9, and the search image comes from A.cd2c49a2fb9b113bfa2d05d3e1e91b61c.Search_32. None of these names say what they are. Reading cbtn_click means keeping a mental lookup table, and the same types recur across several forms in the project.

The fix is a straight rename to the readable counterparts. The two shortcut buttons become FentaTec.ShortcutButton, the search panel becomes A.RoundedPanel with Radius, and the search button becomes A.CaptionLabel. The side-menu items become A.SideMenuLabel with ItemKey, and the icon comes from FentaTec.Properties.Resources.Search_32. The sibling forms are moving to exactly these names. One of them already writes panelSearch.Radius = 2 where it used to call a setter method, and another pulls its search and refresh icons from Properties.Resources instead of an older resource class. I want this form consistent with them rather than introducing a third style.

I qualify the A types as global::A here. This file sits inside namespace FentaTec, and I'd rather not have the lookup depend on whether something named A is reachable from there; the global prefix removes the question. ShortcutButton lives in FentaTec, so I write it as FentaTec.ShortcutButton to match how the neighbouring form declares it. The alternative, adding using aliases at the top as one sibling form does, would also work. But this file's designer section already spells types out fully (System.Windows.Forms.Panel and so on), so inline qualification fits better.

The rename must not change behaviour. Load still marks the item whose key equals ShowGroup as white and sets Clicked. The click handler still resets every item's BackColor to panelPage's and then highlights the sender. Handler registration still uses an is-check before wiring cbtn_click. The ShowGroup fallback from KEY(17059) to KEY(13021) is untouched. Every NUM and KEY argument stays identical, so sizes, locations, names and flags such as OriginalChange are unaffected.

The one real behavioural change is in the handler that shows FDraretoUi, opens a dialog with KEY(235020), and then closes and reopens FmoshtariKif. It currently opens Fcategory. What this flow needs is the groups form, FhazineGroups, which takes the same key argument. I keep the surrounding sequence exactly as it is. I should still confirm that FhazineGroups has a constructor taking that argument, and that the key means the same thing to it.

Other places that still use the old names need sweeping too: other forms, and probably the control classes themselves, where ItemKey, Radius and the resource property have to exist under the new names. A leftover reference anywhere breaks the build, so a full compile is the first check. Beyond that, I'd pin down a few things. The designer should open and render the rounded search panel with its radius and the search icon. Clicking a side-menu label should set ShowGroup from its ItemKey, refresh the grid, and leave only that label highlighted. On load, the label matching the stored group should be preselected. The groups shortcut should open the groups dialog and then return to a fresh customer list.